When a player moves on to the next floor, the enemy total for that floor leaves out bonus bosses, even when the floor is above the best cleared floor. Entering a floor by the other path does count them. So the counter can reach zero, or the floor can be treated as cleared, while bonus bosses are still alive. Both paths should count the same enemies.

The setup near the top of the class sets m_enemyCount to data.m_count + data.m_bossCount. It then adds data.m_bonusBossIndexs.Count when ChampInfo.m_clearFloorNumber is below ChampInfo.m_floorNumber and the list is non-null. The comment there even says CoNext does not add them. CoNext takes the map data for `floor` and sets m_enemyCount only from m_count + m_bossCount. On an uncleared floor reached through CoNext, the total is therefore short by the number of bonus bosses. That probably lets the floor-complete logic fire early.

I'll put the same bonus-boss addition in CoNext right after the base count, before CoCreateDugeon. I'll compare against the local `floor` rather than ChampInfo.m_floorNumber, because that is the floor whose data was just loaded. I'm not sure m_floorNumber is already updated at this point, and that still needs a look. Pulling the logic into a shared helper would be tidier, but a small duplicated check keeps the change minimal. The null guard stays, so floors without bonus bosses behave as before. I'll also update the outdated comment. A test should enter an uncleared floor that has bonus bosses through CoNext and expect a count that includes them. On an already-cleared floor it should expect a count without them.